The "redondear_menos" rounding formula gives the same result as plain "redondear": it rounds to the nearest value at the given decimals instead of rounding down. Prices or amounts meant to be truncated can come out higher than expected. "redondear_menos" should round down, toward zero, at the requested number of decimals.

Today the rounding method treats Redondear and Redondear_menos in one branch. Both call Math.Round with the factor clamped to 0–28 and use the default midpoint mode, so Redondear_menos is simply nearest rounding. The doc comment even leaves redondear_menos without a description, unlike its siblings. Redondear_mas has its own branch for half away from zero. The multiple formulas already separate up and down, so the plain formulas should too. I will give Redondear_menos its own branch. It still uses Math.Round with the same clamp, but passes MidpointRounding.ToZero. Despite its name, that mode truncates toward zero at the given precision; it does not only affect midpoints. I also want to add "(down)" to the doc comment.

The sign is stripped before rounding and restored afterward, so the input is non-negative and toward zero means down on the magnitude. A negative input then gets its magnitude truncated, which matches how the other formulas treat the sign. Tests should show that 2.349 with factor 2 gives 2.34 and that -2.349 gives -2.34. They should show that an exact value stays unchanged, and that plain Redondear still rounds 2.345 as before.